The test helper that returns the first Print Preview page and its page count takes the count by reference. Every caller must declare and zero a variable it never reads beforehand, and one caller ignores the count entirely. The helper should hand the count back as a pure output, so callers can use it inline or discard it.

PreviewPage currently takes the page count as a ref parameter. Inside, it keeps its own local pages counter starting at 0 and presumably assigns count from it before returning. It never reads the value passed in. So each caller writes "int pages = 0;" purely to satisfy ref's definite-assignment rule. The landscape page-setup test goes further: it declares pages, passes it, and only uses the returned bitmap's Size. That dead variable is noise, and ref wrongly suggests the helper reads an incoming value.

I'll change the parameter to out. The compiler will then require every return path of PreviewPage to assign count. I need to check that the body does so; if it assigns count only at the end from the local counter, nothing more changes. The single-page test can declare the variable inline with "out int pages" and keep its Assert.Equal(1, pages). The landscape test can pass "out _" to discard it. No behaviour changes. The existing assertions on page count and on orientation stay as they are and still pin down what matters.